The unloading article list edit page builds its layout in code, but it does not compile. The controls it fills in and the row templates for its three lists (all articles, already unloaded, still to be unloaded) are not defined on the page. The page needs to build and show each list with its proper row: the consignment card from the page's markup, a plain row and a swipe row.

The constructor builds the whole tree in code and registers controls by name, so lookups and StyleId match. It assigns back_arrow, the header labels (back, man_No, from_Loc, to_Loc, labHead, yetHead, itemsHead), three ListViews and an activityIndicator, but none of these fields are declared on the class. It probably also hands each ListView a DataTemplate that calls three loader methods the class does not have. I declare the fields with the exact names the builder uses and add the three loaders. The plain row comes from ScanItemCellTemplate and the swipe row from RowTemplateFactory, given root = this so its swipe actions can reach the page. Both helpers still need a look to confirm they exist with those members.

The consignment card is the awkward one. It already lives as the ListView item template in UnloadingArticleListEditPage.xaml, and I would rather reuse it than copy it into code. Because the code-built page cannot also own that markup, I give the .xaml its own small ContentPage class whose constructor runs InitializeComponent. The .xaml's x:Class must then point at that class. I read the ItemTemplate off its root ListView, cache it so the markup page is built once rather than per row, and call CreateContent for each row. The cast assumes the markup's Content is a ListView. A test should construct the page, check that each list renders rows of the right kind, and check that scrolling many articles does not rebuild the markup page.